Only the start-up scene tests clear the asset bundle manager's static state when they finish. Any other game test that starts the game can leave downloads in those static lists, which then carry over into the next test, even though that test has its own data folder. Every game test should begin with clean bundle manager state.

Right now StartUpSceneTests.Dispose walks every static field of AssetBundles.AssetBundleManager through reflection and clears any that is an IDictionary or an IList. It does this because a start's downloads may still be running when the test ends. The risk is not particular to that class, though: any GameTestBase subclass that starts the game can leave entries behind, and the next test then sees downloads tied to a data folder that no longer belongs to it. So the cleanup belongs in GameTestBase.Dispose, after GameServer.Stop and before base.Dispose.

I'm keeping the reflection sweep rather than naming specific fields. It keeps working if the manager gains or loses static collections. A field that is null, or one that is neither a dictionary nor a list, is skipped. Once the base class does this, the copy in StartUpSceneTests goes, along with its now-unused System.Collections and System.Reflection usings. That Dispose keeps only the sign-in reset and the call to base.Dispose. Whether a download still in flight can add entries after the clear probably needs a look. A useful test runs a start, disposes it, and checks that the next test's bundle manager collections are empty.